The kiosk device-control form frm_DieuKhien still inherits from the old KEEPING.Base.azBase base form. It also uses the eBox, ePanel, TraceText and AppConfig types from the old locations. Every other form in the app is moving to the dalsaTec base form and libraries. This form has to move too, so that all forms share one base and one set of device and config types.

At the moment frm_DieuKhien derives from KEEPING.Base.azBase and creates its own fields. It has a DocTien.eBox and a DocTien.ePanel, and DocTien probably resolves to the local Welvidor.ThietBi.DocTien namespace. It also has a KEEPING.UI.AppConfig and an unqualified TraceText. The other forms, frm_Main among them, are switching to dalsaTec.Base.frm_Talmevia and dalsaTec.DocTien.eBox/ePanel. If this form stays behind, the app ends up with two base hierarchies and two sets of device classes for the same box and panel hardware. I move the base class and write these fields with fully qualified dalsaTec names. Fully qualified names avoid clashes with the old names in KEEPING.UI and the local DocTien namespace, which a using directive could still hit.

The form's body still needs a check. Any member it uses from azBase, or any method on the old eBox, ePanel or TraceText, has to exist with the same signature on the dalsaTec types. AppConfig keys and the TraceText output location need a check too. A test should open this form and confirm that it still reads the money and lock port settings and that it can drive the box and panel.